Several report screens for holding details and firm details cast values that already have the target type. Examples are a `(bool)` around `chkExch.IsChecked == true`, `(string)` around `.Text` properties, and `(double)` around `Convert.ToDouble`. These casts add clutter and probably raise redundant-cast warnings. We want them removed so the code reads more cleanly, and report parameters and behaviour must stay exactly as they are.

In this file, two places set the `pcExchange` parameter on `Beneholding`. Both use `(bool)(chkExch.IsChecked == true) ? "All Exchanges" : leExch.Text`. Comparing a nullable bool to `true` already gives a plain `bool`, and a null `IsChecked` compares as false, so the cast does nothing. I can drop it and keep the parentheses for readability. The ternary still yields "All Exchanges" when the box is checked and `leExch.Text` otherwise. It is the same cleanup as the `(string)` casts on `leExch.Text`, `leBranch.Text` and the others passed to the web service calls, and the `(double)` on `Convert.ToDouble`.

I am leaving the nearby date handling alone. The `Substring(0, 10)` on `dtDateUpto.DateTime.ToString()` has its own comment noting that it assumes a ten-character short date, and changing it would alter behaviour, which this pure cleanup must not do. There is no new logic to test here. The build should go through, and a report run with the exchange box checked and then unchecked should send the same `pcExchange` value as before.